Two spots in this file still use old role and table-type names. The station/PCode data query should read from the current selected data table, not the old data table type. The owner-only restriction on deletes should apply to anyone below the Supervisor role, matching the renamed roles used elsewhere.

Right now the station/PCode query builds its FROM clause with Project.FullTableName(clsProject.enumTableTypes.Data). The delete path adds an Owner filter when the user is not logged in and does not meet the minimum clsProject.enumRoles.GroupAdmin role. The clsProject enums probably have been reorganised. Elsewhere, call sites now use Selected, Working, Executor and Standard in place of Data, DataTable, None, ProgramManager and Editor. These two references need to follow, or they will point at names that no longer fit. I map Data to Selected, because the sibling summary query makes the same swap. I map GroupAdmin to Supervisor. I could add compatibility aliases in the enum instead, but keeping one set of names is cleaner.

The filter logic stays as it is. It still joins with WHERE when delSQL1 is empty and with AND otherwise, and it still doubles single quotes in the user name. Before relying on the rename, I should check that Supervisor has the intended place in the role order used by IsMinUserRole. A test should cover four cases. A logged-out user below Supervisor gets the Owner clause. A Supervisor does not. A logged-in user never does. The station query targets the selected table.